The presser-foot compatibility messages from stroke generation, such as the one saying weave is not compatible because of knit-in in the current system, are reported under the generic Error kind. They should be reported under the stroke-generation category, so they can be grouped and handled as stroke-generation evidence and not mixed in with unrelated errors.

Each constructor of this message class passes EvidenceMessageKind.Error to the base, along with ProcessUnitStrokeGenerationMessageKind.STG_PresserfootWeaveNotCompatibleBecauseKnitinCurrentsystem and true. That is three constructors: one takes a single selection query and an optional pin position, one takes a list of queries and one position, and one takes a list of queries and a list of pin-position tuples. The specific kind already marks this as a stroke-generation message, but the top-level kind puts it in the generic error bucket. I switch all three to EvidenceMessageKind.STG. Defining the kind once per class would be tidier, but the sibling message classes pass it inline too, so I keep that pattern and change the same argument in each.

The sibling presser-foot classes (knit-in, predecessor system, transfer/split, no presser foot configured) need the same change, and I also add using System.Collections.Generic for the IEnumerable parameters. Anything that filters or counts messages by EvidenceMessageKind.Error probably needs a look, because these messages will no longer match it. A test should build each constructor overload and check that the kind is STG, that the specific kind is unchanged, and that the true flag still reaches the base.